In the deep-sky outline renderer, the visibility check on each clipped edge stores the visible chord's endpoints in variables named `be` and `bz`. The names say nothing about what the values are, so the occlusion test around them is hard to follow. The code should name these values for what they are, the chord's start and end, and behave exactly as it does now.

The renderer takes an edge between contour positions i and j and applies the clip-space parameters t0 and t1 to the world-space edge. That gives the start and end of the visible chord. It then calls StellariumRenderer.IsVisibleFromCamera on the start, the midpoint and the end, and skips the edge if any of the three fails. This catches an edge seen through its silhouette hole. The logic is sound, but `be` and `bz` are opaque names, and the comment right above refers to "its start, middle and end". I'll rename them to chordStart and chordEnd so the names match the comment and the t0/t1 convention. Other files are getting the same kind of cleanup, with opaque locals renamed to descriptive ones.

This is a pure rename. The lerp from contour.Positions[i] by edge times t0 and t1 stays the same. So do the three visibility checks and the midpoint computed as (start + end) * 0.5, and the screen-space interpolation after them is untouched. Both names are only used inside this loop body, so nothing else should need to change beyond making sure the new names don't clash with other locals there. No new test is needed. Existing outline rendering behaviour should stay identical.